Many helpers in this module are called through opaque three-letter names such as agb, agd, aji, ava, avi, bac and aln. Someone reading a vector-growth routine, a style-stack operation or a copy constructor cannot tell what the callee does without hunting down its declaration and reasoning backwards from how it is used. A few comments also refer to these names, which makes them no clearer. The helpers should have descriptive names that say what they do, both where they are declared and wherever they are called. The module's behaviour must stay exactly the same.

The module's managed routines delegate much of their real work to extern helpers. Examples are the bounds check in the capacity-reserving routines, which calls agb, ajg, asf or bas when the requested count is too large, and the allocation step, which calls agd, aji, ash or bat. The copy constructors call aiq, arp, azx, ava, aig or azi. StyleStackTop, StyleStackPush and StyleStackPop call avf, avg and avh. Several destroy paths call avi. The names tell a reader nothing, so every call site has to be worked out from its surroundings.

The call sites themselves show what each helper means. The length errors sit behind the checks against 1073741823 (element size 4) and 536870911 (element size 8). The allocators return the pointer that is then stored at offsets 4 and 8 of the buffer, with offset 12 set to that pointer plus the capacity in bytes. The copy constructors follow the __formal/_Right pattern. The style-stack operations map onto the back of a deque. avi runs in every destroy path, so I read it as a tidy. amm and aty construct an HTML writer and an RTF reader inside freshly allocated memory. bac appends a value to an int vector. bah runs when the copy source is empty, so it clears the target. aln writes one character to an output stream. I plan to name each one after its role and its owning type: HandleVectorLengthError, CharacterMapAllocatorAllocate, StyleDequePushBack, IntVectorClear, OutputStreamInsertChar, and so on.

The code suggests two other routes. I could keep the short names and add a comment at each call, but the existing comment "amm builds the writer…" shows that this only moves the puzzle somewhere else. I could also wrap each extern in a well-named managed method, but that adds a layer of indirection for no behavioural gain. A plain rename of the extern declarations, with every call site updated, is the smallest change that makes the code readable. The two comments that mention amm and bah need rewording so they name the new helpers.

On the declaration side, the extern signatures have to keep their parameter and return types unchanged. Only the identifier changes. I still need to check how these unmanaged externs are bound to their native targets, so that a rename does not break resolution at load time. I also need to find where the helpers without a visible declaration here are declared (amm, aty, avf, avg, avh, avi, ava, azi, awc, ayr, azx, bac, bah, aln) and rename them in the same pass. Every reference across the project has to be updated, or the build fails.

Collisions need care, because the module already has names such as StyleDequeDestroy, StyleDequeConstIteratorConstruct, HtmlCharacterMapsConstruct and IntVectorBaseConstruct. The new names sit right next to these. Examples are StyleDequeTidy, StyleDequeConstIteratorValue, HtmlCharacterMapCopyConstruct and IntVectorBaseCopyConstruct. I need to confirm that none of them duplicates an existing member with a compatible signature, since that would quietly produce an overload or a conflict. Because this is a partial class, the check has to cover every part of it.

Nothing about runtime behaviour should change, so tests should pin down behaviour that already exists:
- A capacity request above each limit still reaches the matching length error.
- A reserve below the limit still sets the begin, end and capacity pointers.
- Pushing, reading the top and popping the style stack still work in order.
- Copying an empty int vector still clears the target.
- The three-vector append still puts one value in each vector.
- The HTML writer still emits only code points below 128.

A clean build, with all references resolving, is itself the main check.